The client UI code sends server requests through several overlapping identifier sets: a CommonRequestType enum, RequestEvent values, NetworkCommands constants and older RequestType names such as CG_HeDaoNian. The dao-nian item panel's three actions (he dao, convert to dao guo, huan ling) still use the old identifiers. They should move to the single request-type set the other panels now use, so that every panel sends consistent, current request codes.

In the dao-nian item panel, each action runs its DataValidation check first. It then sends through SendCommonRequest with a CommonRequestType value inside the confirm callback of ProcessCommonRequest, and afterwards hides the UI. The three values are HeDaoDaoNian, ToDaoGuo and HuanLingDao. Other panels are moving to RequestType. For example, the auto-merge panel already sends RequestType.HeDao in place of CG_HeDaoNian. If this panel keeps the old enum, the same operation ends up with two codes. So I map HeDaoDaoNian to RequestType.HeDao, ToDaoGuo to RequestType.NingDao and HuanLingDao to RequestType.HuaLing. I change only the request type. Arguments, validation, prompts and hiding the UI stay as they are.

I am not adding a translation layer from the old enum to the new one. That would keep both sets alive, and the point is to have one. I still need to check that SendCommonRequest accepts a RequestType, since elsewhere the call sometimes casts to short. I also need to confirm on the server that NingDao and HuaLing mean the dao-guo conversion and huan-ling. A test should check that each button emits the expected RequestType code together with location, count and quality.